Comments in the speaking session view model still carry references to internal planning documents and review items, such as "R4-3", "기획서#2 ④", "절차서 3.2" and "어순 유닛 진단서 #2". These tags mean nothing to someone reading the code today and will go stale as those documents change. The same kind of tag appears in the classroom review and new-pick view models. I want these comments to explain the behaviour in their own words, without pointers to external documents. The wording and intent should otherwise stay as they are. Nothing about runtime behaviour should change.

The speaking view model has a few comments that tie code to outside material. The jump-to-step branch labels step 4 re-entry with "R4-3". The recording-ratio note after FinalizeSessionAsync cites "기획서#2 ④". The comment before SaveStepAsync(4) ahead of ShowFixAsync points at "절차서 3.2". The summary on RestoreReviewOutcomesAsync names both "R4-3" and a diagnosis document. Each comment already says what the code does: only step 4 correction is redone, only sentences actually spoken this round count and nothing accumulates, reaching the correction stage is logged as step 4, and review outcomes lost after leaving step 3 midway are refilled from LOG. So the references add nothing a reader can use.

I'll strip just the reference fragments and keep the rest of each sentence word for word, including the slightly odd "3단계(3단계)" phrasing. Rewriting that belongs in a separate wording pass, and this cleanup should stay mechanical. I won't delete the comments outright either, because the explanation of why restoring from LOG is needed is useful. It describes empty lists on step 4 entry causing corrections not to attach.

The same cleanup applies in ClassroomReviewViewModel, where "공부기록 스펙 §3.4.3" comes off a section header. It also applies in ClassroomNewPickViewModel, which has the "P2-4", "§19-L6(05-25)" and "P1-4" tags. Only comment text changes. The control flow, the RepeatRounds and RepeatSeconds constants, and the log messages stay exactly as they are, so no test needs to change. The build just has to stay clean. It's probably also worth searching the project for other leftover tags of the same pattern.